The service bundle code carries dead weight that compiler warnings and analyzers keep flagging. There is an unused `serviceBundleLogger` field, a trailing bare `return`, and a local variable that only forwards a path. The clutter should go without changing any behaviour, so real warnings are easier to spot.

In this class the private field `serviceBundleLogger` is declared but I expect nothing reads or assigns it. I'll confirm with a project-wide search before deleting it, because a reflection or partial-class use would break. The method that ends by calling `DeRegisterTNG()` then has a bare `return;` as its last statement, which does nothing. In the extraction loop over `fileInfos`, `destinationDir` is only a copy of `ServiceBundlePaths.TngToZip` that goes straight into `_zipFileManager.ExtractToDirectory`. I'll pass the path directly. I prefer inlining to keeping the local with a better name, since the name adds nothing the property doesn't already say.

The same tidy-up belongs in the neighbouring service bundle files. One has a discarded `task` variable from `Task.Factory.StartNew`, one assigns `_progressNotifier` twice, and one has an odd `null as string` initializer. No behaviour should change. Every zip in TNGDump should still be extracted to the same destination. The existing tests only need to keep passing, and a test that asserts `ExtractToDirectory` receives `ServiceBundlePaths.TngToZip` for each file would pin that down.